Calls to FindLong, FindString and Find across the tiers each name a CVSearchDirection member of their own: CVForward, Forward, cvForward, CVFindTop, SD_INCREASE_INDEX and others. The wanted outcome is that every call names one consistent set of direction members, so all search calls agree and read the same way.

This lookup resolves a channel's record from lngChannelIdLong by calling FindLong on the ChannelIDTracker field of the DSDBM_ITEM_CIB_CHANNEL item, passing CVSearchDirection.CVForward. Other call sites pass other members for what is probably the same forward search. I replace CVForward with CVSearchDirection.searchForward, the name the other changed sites also move to. A forward search is what this lookup needs, so it should still find the record, and the lngRec < 0 fallback is unchanged. The ZoneID and related get_ValueLong reads still run before that check, so a missing id is still read at a negative record number and then overwritten by the fallback. I leave that as it is here.

I could leave this site alone, but every remaining old-style member would keep the mix of spellings alive. Where a site pairs a forward search with a backward one, the backward member becomes searchReverse. A test should confirm that a present channel id returns the same record number as before, and that an absent id still takes the fallback.